The updater fails partway when an update overwrites a file that already exists in the app directory, and it can also fail while cleaning up folders that are already gone. Updates should replace existing files and finish cleanup without errors, or installs end up half-updated.

The cleanup loop deletes each file in toDeleteTemp and then checks whether the parent directory is empty by enumerating its entries. If that parent has already been removed, for instance by an earlier pass over a sibling entry, Directory.EnumerateFileSystemEntries throws on a missing path. Checking parent.Exists first means the emptiness test only runs on a directory that is still there. The move step has a similar gap. It builds rootPath under appDir, creates the directory, and calls file.MoveTo, which throws when the destination file already exists. That is the normal case for an update.

I call File.Delete on the target path just before the move. File.Delete does nothing when the file is missing, so new files still work. I avoid the MoveTo overload that takes an overwrite flag, because it probably depends on the target framework, which I still need to check. A test should cover moving onto an existing file and cleanup when a parent directory is already gone.